Checking whether the output directory is writable gives false positives. The access-rule check reports the folder as writable as soon as it finds any Allow rule, whoever the rule is for and whatever right it grants. The result should reflect whether the current user can actually write data there, and an explicit deny should count. That way callers are not told the directory is usable when writes will fail.

Right now the check reads the directory's access rules resolved to NTAccount and returns true if any FileSystemAccessRule has AccessControlType.Allow. That passes for a read-only Allow or an Allow for some unrelated account, and it ignores Deny entirely. So it says yes for nearly every folder. I want to keep only the rules that touch FileSystemRights.WriteData and apply to the current process identity: either WindowsIdentity.GetCurrent().User or one of its Groups. The directory should count as writable only if at least one such rule allows and none denies, because a Deny on the same right wins.

To compare identities reliably I'll resolve the rules as SecurityIdentifier rather than NTAccount. The identity's User and Groups are SIDs, so matching by SID avoids name translation and spelling differences. Groups can be null, so I guard that. The log call still receives the full rule collection. A test should cover several cases: a folder whose only write Allow is for another account, a read-only Allow for the user, an Allow plus a Deny through a group, and a plain user Allow. Only the last should return true from this branch.